The options enum stops at a few percentage settings up to 50%. Other parts of the project need to choose values it cannot hold: minimum and maximum, whole percentages from 10% to 19%, and several named product and screen options. Those choices need values here.

The enum lists options in order, ending with Percent_40, Percent_45 and Percent_50, each with a Description attribute holding its display text. Code that now needs minimum and maximum, the 10–19% steps and the named options such as FloodJet or Center3Way has nothing to refer to. I am appending the new members after Percent_50 rather than putting them in numeric order. That keeps the implicit integer value of every existing member unchanged, which matters if those values are saved or sent anywhere as numbers. Some names, like U46Azinphosmethyl or Y804080Inline, are unclear to me, but I keep them exactly as the callers expect.

The new members carry no Description attribute, and the percentage ones are named TenPercent rather than Percent_10. Whatever reads Description for display probably falls back to the member name or returns nothing, so I need to check that path and the callers in the other files. A test should confirm that the existing members keep their numeric values and that every new member can be parsed from its name and converted back to it.